When the asset gallery list is refreshed (for example after a search or a category change), the selection jumps back to the active placement asset even if a different asset is being previewed. Place then acts on a different asset than the one shown in the preview. The refreshed list should keep the previewed asset selected whenever it is still listed.

Right now, when the gallery is rebound, `AssetGallery.SelectedItem` is set to whichever rendered entry matches `_activePlacementAsset`. `_bindingAssetSelection` makes the selection handler ignore this rebind, so the preview itself stays as it is. If the user has previewed some other library asset, though, the gallery ends up highlighting the old placement asset while the preview shows `_previewLibraryAsset`. Place presumably follows the gallery selection, so it would act on an asset other than the one the user is looking at.

The fix is to match on `_previewLibraryAsset ?? _activePlacementAsset`, so the previewed key wins and the placement asset is only the fallback. If the chosen key is not in `rendered`, `FirstOrDefault` returns null as it does today and nothing is selected. I should check how `_previewLibraryAsset` gets cleared, so a stale preview key doesn't win over a newer placement choice. A test should preview asset B while A is the placement asset, rebind the list, and confirm B is selected and Place uses B.